When a change set link has the workspace as the first query parameter, as in ".../com.ibm.team.scm.ChangeSet/ID?workspace=W", the workspace is never read. The link's change set then opens without its workspace. The workspace should be found wherever it sits in the query string.

GetParametersFromURL takes the change set ID from the URL and then splits the whole URL on '&' to look for a token that starts with SCM_WS_TOKEN. The first token still carries the path and the '?', so it never starts with "workspace". A workspace given as the first or only query parameter is silently dropped, which is the usual form of these links. The method's own summary says "ID?workspace=W" should give "W", so the code is out of step with its contract. I'll split only the query string, taking the substring after paramIndex (probably the '?' position). I prefer this over special-casing the first token, because then every token is treated the same way. A URL without a query string still returns early, so its workspace stays null.

I also want to test the method directly, so I'm making it internal instead of private. The test assembly can already see internals, since the tests call the internal AnnotationUtils.ToAnnotationLines. The test should pin down three things. A link with "?workspace=W" gives both the ID and "W". A workspace that comes after another parameter is still found. A link with no query string gives a null workspace.